Querying `Paciente` goes wrong when several patients share the same document type. Rows with equal `tipodcto_cod` but different `paciente_cod` come back as one repeated entity, so distinct patients are lost. Each patient should be its own entity, identified by document type together with patient code. A missing birth date should still make the query fail as it does now.

Right now `Paciente` has `[Key]` on `tipodcto_cod` alone. Entity Framework resolves every row with the same key value to a single tracked instance. The existing test even asserts this: it inserts three rows with only `tipodcto_cod` and `nacio`, two of them sharing `tipodcto_cod`, and checks that `rows[0]` and `rows[1]` are the same object. That behaviour is wrong for real data, where many patients share a document type. I'll make the key composite, `tipodcto_cod` plus `paciente_cod`. Both get `[Key]`, and they need `Column(Order = 0)` and `Column(Order = 1)` because EF6 requires an explicit order for composite keys.

The test must change too. The inserts now have to supply `paciente_cod`, since key columns can't be left null if the rows are to map cleanly. The two shared-type rows get codes "1" and "2". The unborn row reuses "1" under a different type, which is fine with the composite key. The test should pin down that querying the shared type returns both codes as separate entities, ordered to avoid depending on row order. The null-`nacio` case must still throw `ConstraintException`. I should probably check whether other queries or `Find` calls assume a single-part key.